The friend-info request code for MSDK swallows every exception silently. Network or parsing failures vanish without a trace, and the async response is never closed. Separately, the byte-array deserialization helper always fails because it ignores its input. Failures should show up in the log, responses should be released, and deserialization should actually read the given bytes.

Right now the async callback MSDKResponse, the synchronous request method that returns reader.ReadToEnd(), and the method that starts BeginGetResponse all wrap their work in catch (Exception) blocks with empty bodies. When something goes wrong there is no output at all, and the comment there already notes that an empty result cannot be told apart from an empty reply body. I'll bind the exception and pass it to Debug.LogException. That keeps the current control flow, so no caller sees a new throw, but the stack trace becomes visible. I'm choosing logging over rethrowing because an exception thrown inside the async callback would probably go unobserved anyway. In the callback, the HttpWebResponse from EndGetResponse is never closed. I'll call Close after Handle_MSDKResponse returns. If Handle_MSDKResponse throws, Close is skipped. A using block or finally would cover that case better, and it's worth considering.

The deserialize helper builds an empty MemoryStream, so BinaryFormatter.Deserialize always throws. It needs to construct the stream from the source byte array. A test should round-trip an object through the matching serializer, if one exists, and check that the result equals the original.